Under Mono, keyboard focus is lost after a rejected entry. When the login form turns someone away with "Introduzca el nombre de usuario" or "Usuario o clave incorrectos", the cursor does not go back to the box that needs retyping. Other forms have the same kind of problem: the password change, the backup restore, and the daily entry grid. The user then has to click before typing again. Focus should return to the field being corrected after each message, and the tests should check this the way a real user drives the form.

The login test now drives the form with Ayudante.Escribir ending in "cmdAceptar", which only calls PerformClick on the button. That never moves focus the way a real click or the Enter key does. So it cannot tell whether focus returns to txtUsuario or txtClave after a message. Under Mono, pressing Enter or clicking first moves focus to Aceptar, and that is exactly the case that breaks. I plan to make the test press Enter through the form's non-public ProcessDialogKey with Keys.Enter. The first attempt goes in with an empty user. In the next handler I record txtUsuario.Focused, fill in the user and a wrong password, and press Enter again. In the last handler I record txtClave.Focused and log in properly. The concatenated string must be "TrueTrue", and the two messages must keep their order.

Escribir itself should probably call a new Clic helper. Clic would call Control.Select(true, true) by reflection to imitate the mouse taking focus, then press the button. That way every existing test gets realistic focus moves, and the password-change, restore and diary tests can check focus too. The form code that puts focus back after each MessageBox still needs writing, and so does the matching fix in the diary grid.